Tubes that are disabled and then enabled again respond to the game-start event more than once. Each extra response runs the indicator tween again and schedules another valve activation, so a reused tube misbehaves when the game starts. Each tube should react exactly once per game start, however many times it has been enabled. Once disabled, it should not react at all.

Right now the enable path subscribes to TubingGameManager.OnStartingGame with an inline lambda. That lambda enables the valve collider, stores the wait time, tweens pressedIndicator to full height over the wait, and invokes ActivateValve three seconds before the wait ends. OnDisable only unsubscribes PressingCount from Dragger.OnPressing and never touches OnStartingGame. Because the handler is anonymous, nothing can unsubscribe it later. Every enable cycle stacks one more handler, and a disabled tube still gets called. That probably also means calls on destroyed components if the event is static.

I'll move the lambda body into a named method, HandleStartingGame, which takes the same float parameter. That gives me a delegate I can add on enable and remove in OnDisable, the same way the PressingCount subscription is already handled. Caching the lambda in a field would also work, but a named method is simpler and matches the existing pattern. The handler's behaviour stays the same, including the waterWaitTime - 3 offset that lines up with VALVE_ROT_DURATION. A test should disable and re-enable a tube, raise OnStartingGame, and check that ActivateValve runs only once. A second test should check that a disabled tube doesn't react at all.